Buying instant opening of a free chest that is still closed is priced wrongly. The old lookup only finds the player's own chests, so free chests fall back to a different price path. Every closed chest, free or the player's, should be priced by its template's opening time. A player short on gems should be refused for both kinds alike.

The chest controller's affordability check looks the chest up in `_chestWarehouse.Find(chestModel.id)`. When it finds one, it prices that chest with `GetOpenInstantlyPriceQuantity`. When it does not, it prices the raw dynamic model directly. That lookup probably covers only the player's chests, so a free chest takes the other branch and is probably not priced from its template. I mean to drop the warehouse lookup. Instead I build a `ChestModel` from the dynamic model plus `_gameStaticModel.GetChest(chestModel.templateId)` and price that. One path then serves free and owned chests, rather than adding a separate free-chest branch. This needs `IGameStaticModel` injected into the controller. Opening chests should probably still be priced by time left. I still need to check how `GetOpenInstantlyPriceQuantity` treats a freshly built model, and whether `GetChest` can return null for an unknown template.

In the test that pays premium for the time left, I add a closed free chest "f-closed" built from the "wooden" template. I try to open it instantly with 35 gems and a null slot. The test should expect `ChestsNotEnoughResources` twice, once for the player's chest and once for the free one. That pins down that free chests now go through the same template-based price.